In the console interface, two local variables have names that say nothing: `flag` in the player-name entry loop and `tmp` in `DeplaceJoueur`. Renaming them would let readers see at a glance what each one holds. The program should behave exactly as it does today.

In the name-entry code, `flag` records whether some earlier player, at index k below i, already has the name just read. The loop stops early when it is set, and the name is given to player i only when it is still false. In `DeplaceJoueur`, `tmp` holds `arb.selectedCase`. It is used to look up the case type and is printed in the move message. Neither name says what it holds, so I'll call them `nomPris` and `numCase`. French fits with the rest of the identifiers here (`joueurs`, `nom`, `plateau`).

This is only a rename. The loop condition, the equality check, the message text and the call to `getCaseType` stay exactly as they are. Both variables are local, so I don't expect anything outside these methods to need an edit, but I'll still check that the project builds. There is no new behaviour to test. A quick run that enters a duplicate name and makes one move should give the same output as before.